The C# binding for the Android download library has no way to call the Java `getInstance(Context)` static factory on the database helper. Managed code cannot get the shared `DownloadDBHelper` singleton that the Java side hands out. It has to be reachable from C# so the app works with the same database instance the Java code uses.

The binding class for `DownloadDBHelper` already exposes members such as the `onCreate(SQLiteDatabase)` callback machinery. It does not surface the Java static `getInstance(Context)` method. The fix is to add a static `GetInstance(Context)` that follows the usual static-call pattern. It resolves `id_getInstance_Landroid_content_Context_` once, caching it with `JNIEnv.GetStaticMethodID` against `class_ref`. It packs the context into a single `JValue` and calls `JNIEnv.CallStaticObjectMethod`. It wraps the result with `Java.Lang.Object.GetObject<DownloadDBHelper>` using `TransferLocalRef`, so the local reference is not leaked. The cached id field has to be declared next to the method if it does not already exist. I am binding the factory rather than relying on a public constructor, because the Java side evidently means the helper to be a singleton.

The `[Register]` signature must match the Java descriptor exactly, or the lookup fails at runtime. A null return from Java should come back as null through `GetObject`. A test should call `GetInstance` twice with the same context and check that both calls give a usable helper, probably the same Java object. Other bindings in the package, such as the new `DownloadInfo` constructor, are handled alongside this.